Summon code has to pass a flag on every call to CreateRenderer on NpcInstance_Dll, and nothing says what it does. Summons hand over a pooled copy that should go back to the pool when the entity goes. That should be the default and be written down.

CreateRenderer takes the GameObject plus a clearObjectAsDisposed bool, and both are required. If a child IRendererFactory exists, both arguments go to its Create call. Otherwise a single renderer is built around the first child Animator. The doc comment only describes that choice. It says nothing about the flag. Summon creation now gets its object with GameObjectPool.Get(prefab, LifeMode.SceneLife), so the object is a pooled copy. Its renderer should give it back to the pool when the entity is disposed.

The smallest fix is to default clearObjectAsDisposed to true and explain in the summary why summon callers leave it at that. Existing callers that pass the flag explicitly behave the same. Callers that need false still have to say so. I'm not making a new overload, which would only duplicate the factory branch. I still need to check each caller, whether any rely on the old value, and whether the factory's Create honours the flag. A test should check that a summon's pooled object goes back to the pool on disposal when the flag is omitted.